A measurement's element tree has a filter string, for example NetVolume greater than some value, and rows it hides stay visible in the model view. The view only hides products that are unticked or left out by the model filter, so it shows more than the measurement actually covers. Products hidden by the element tree's filter string should also drop out of the model view and come back when the filter loosens. Also, a copied measurement with a property column should show the property values next to each element name on screen, and tests should check what the tree displays.

Today `HiddenProductIds` walks `IfcModelTree` and yields a product's id if it is unticked or if `m_FilteredSet` is set and does not contain it. That covers the model tree ticks and the spatial/type filter. The element tree in a measurement's `IfcFilterCtrl` has its own `ActiveFilterString`, and the rows it hides never reach the model. So a measurement filtered to "NetVolume > 2.5" still draws walls below that volume. That is the gap.

The element tree binds fresh `IfcObject`s that are built in `IfcObjects` and kept until the type changes or the measurement reloads. Those objects already carry `IsFilterHidden`. The simplest link is for the model to keep a reference to the last list built, as an internal `m_FilterObjects`. `HiddenProductIds` can then collect the ids marked filter-hidden into a set and add that to its condition. I considered folding those ids into `m_FilteredSet`, but that set belongs to the model filter, and mixing the two would break the other filter. I also considered pushing a hidden-id list into the model on every filter change, but that duplicates state the objects already hold. Reading the flag when the view asks keeps the view in step with whatever the tree last computed.

There are edge cases. Before any measurement builds objects, `m_FilterObjects` is null, so I fall back to an empty list. When the type changes, a new list replaces the old one, so stale flags from another type stop counting. I still need to check that the view actually refreshes when `ActiveFilterString` changes. The test reads the view right after setting the string, so the filter-change path probably has to trigger a redraw. I expect that lives in the control code and needs a look.

For the tests, the "walls plus a NetVolume column via Select properties" setup is needed in a second place now, so I am pulling it into a helper that returns the element tree. The long cast chain to reach the `IfcModelCtrl` view is also turning up repeatedly, so I am giving it a small helper too. In the session helpers, `Tick` already finds the on-screen `TreeNode` for a `TreeListNode`. Splitting that lookup out as `Shown` lets tests assert on displayed text rather than bound values. The spatial tree check in the filter dialog test should read names the same way.

The reopen test should pin down the new behaviour. With the saved "> 2" filter, Wall 'B' is in the model view. After tightening to "> 2.5", it is gone. That probably means its volume lies between those two bounds.

The copy test gets the walls-and-NetVolume setup before the copy command. It then checks that Wall A's row in the copy reads "Wall A | " followed by 1.5 formatted in the current culture. That is culture-dependent, so the expected text must be built with `CurrentCulture`. Probably the property columns were not carried into the copy's displayed rows, and this assertion will catch that if it happens again.